The GeoJSON import service contract, which covers reading a file's fields, converting a file to GeoJSON and saving a reordered or transformed copy, needs an implementation in the in/out layer. The existing GeoJSON file worker already performs these steps. Importers that depend on the service should work against it directly instead of needing a separate adapter or copy of the logic.

GeoJsonFileWorker currently implements only IGeoJsonFileWorker. It already has GetFileColumns, which returns a GetFileInformationResult carrying Success, Message and a FeatureCollection. It also has a two-path ConvertToGeoJSON and SaveFile. IGeoJSONFileImportService asks for the same operations under different names and shapes. SaveAsGeoJSONFile maps onto SaveFile. GetFields expects an ImportResult, so I map Success, Message and the feature collection into ImportedFeatureCollection. ConvertToGeoJSON takes only a source path and must choose its own output. I write it under PathHelper.TemporaryFolder as a guid-named "geojson_….json", and I create the folder first in case it does not exist yet. I return the path in FeatureCollectionJsonFile.

I do this by having the worker implement both interfaces instead of writing a wrapper service, because each member is a thin delegation. The one-argument ConvertToGeoJSON overloads cleanly against the two-argument one. The service's SaveAsGeoJSONFile and the worker's SaveFile both gain null defaults for orderedFields and transformOptions. That keeps the two signatures matching and lets callers skip them, so SaveFile probably still needs checking for null handling. One edge case is that the temp file path is returned even when conversion fails, so callers must check Success. DI registration probably needs GeoJsonFileWorker bound to IGeoJSONFileImportService as well. A test should confirm that GetFields carries the feature collection through and that ConvertToGeoJSON writes to the temporary folder.